Two things go wrong around a run. Extra-large balls come out of the game-over freeze without the velocity they had going in, so they stall instead of carrying on. The main menu's alternation between the best score and the level keeps cycling after a run has started. Balls should keep their velocity, and the menu swap should stop once play begins.

When the run ends, the freeze code walks the `ballXL` objects. For each one it calls `Sleep()` on the `Rigidbody2D`, sets gravity to zero, and only then stores the velocity in `velBallXL`. Putting the body to sleep probably clears its velocity, so the stored value is zero and nothing real is restored later. The fix is to read the velocity before `Sleep()` and leave the rest of the loop as it is. I don't want to keep the velocity some other way, because the loop already has the right array. Only the order is wrong. The menu swap between `menuBest1` and the level display needs its own fix so it stops once a run starts. That is a separate spot.

For tests, one grows the fire power so a `Ball_xl` appears. It triggers the player's death with that ball and waits past the freeze, then checks that the ball's vertical velocity is 8 again. The other starts a run mid-cycle of the swap and asserts that `menuBest1.activeSelf` stays the same two seconds later. A shop test also checks that a second death shakes the camera again.